When saving the global parameters grid in the payroll export/import screen, an empty footer row (no name and no value typed in) still gets inserted as a blank global record. Saving should only add a new global when the user actually entered something in the footer.

Right now, the save path builds a new PGlobal from the footer row's txtPGName and txtPGValue text boxes. It then calls pglobalBAL.Insert with no check on the values. So any save, even one meant only to update existing rows, adds a record whose name and value are both empty strings. Afterwards MsgBox.SaveSuccess is shown either way. The cause is simply that the footer is treated as a new entry whether or not it was filled in.

I'll wrap the Insert call in a condition. It runs when either PGName or PGValue is non-empty and is skipped only when both are empty. I'm deliberately not requiring both fields, so a partly filled row still saves as the user typed it. Whitespace-only input still counts as content, because I'm using IsNullOrEmpty and not IsNullOrWhiteSpace. The success message stays unconditional. A test should check that saving with an empty footer inserts nothing, and that filling either field alone inserts one record.